The drift-race car test checks only the front-right suspension position, and for the wheel it only checks that it sits at its holder, not at the body's wheel spot. A car built away from the origin can still put its other wheels or collision capsules in the wrong place without any test failing. Every corner's suspension, wheel and capsule should line up with the body's wheel positions. Driving tests should also fail when the game logs errors.

The test under the drift race finds "suspensionFR" and asserts that it sits at (0.9, -0.35, 1.4) to 4 decimal places. It then takes the suspension's first child, the holder, and asserts that "Wheel_FR" is at the holder's position. That second check compares two objects that could both be wrong. The helper that builds cars sets the root position before the children are made, and it never pins the holder's or capsule's local position. A car built away from the origin could therefore leave those parts offset and no test would catch it. The helper probably needs to move the root only after the wheels are built, and to zero those local positions.

I'll loop over FL, FR, RL and RR. From the corner letters I'll get the expected wheel point: x is -0.9 for left and 0.9 for right, y is -0.35, and z is 1.4 for front and -1.4 for rear. For each corner I'll assert that the suspension, the wheel under the holder and the "Capsule" child all sit at that point. I'll also assert that Host.Log is empty in the gas and shift test, right after the first frame, so that logged errors during setup are caught.